FLinkedCopy can be written out but cannot be read back. A saved linked copy has no load path, so source id, offset, gumball options and scale are lost on reload. It should be restorable from the same stream its serializer produces, base part included, so that it round-trips.

Today FLinkedCopy has a Serialize that writes its base ObjectCopy data and then its own fields. The tail of that method writes the scale through GetScale(). Nothing reads the stream back. The reader has to mirror the writer exactly. So I start with the base part, guarded by SerializationHelper.SkipBaseWrite, which I assume matches the write-side guard. Then I read the depth through LoadDepth, the source Guid, the offset vertex, the GumballOptions component, and finally the scale float, applying each through the existing setters. The sibling classes MeshModel, SerializableState and SerializedProperties get the same treatment, so the pattern stays consistent.

I still need to check that the Serialize body writes those fields in exactly that order, and that ObjectCopy actually has a Deserialize to call. A round-trip test should write a linked copy, read it into a fresh instance, and compare source id, offset, gumball and scale. It should also cover the case where the base part is skipped.